When a saved game is loaded, the collectible items the player had gathered are gone: the collection starts empty. The player's collected items, with how many of each they hold, should survive a save and load, and the HUD should show them again.

The collectible items live in the `items` dictionary, keyed by item id, each entry a `CollectibleItem` with its `Num`. Nothing writes that dictionary out, so a loaded game starts with it empty. Other managers in this save work, such as the research, tutorial and final-ship managers, take part by implementing `ISaveable` with `Load(ES2Reader)` and `Save(ES2Writer)`. I do the same here: write the count, then each item's id and `Num`. On load I clear the dictionary first and rebuild each entry from `BaseVO.GetVO<ItemVO>`, so no stale state lingers.

Whatever shows items probably learns of them only through `CollectibleItemCollected`. So for each restored item I send that event with the item, and the HUD can rebuild without a separate refresh path. That probably needs a check that the listeners treat a repeated event as a set and not an increment.

Edge cases: an empty collection, and an id no longer in the VO table. In the second case `GetVO` might return null, so that needs a look. A test should round-trip several items with different stack sizes and check the counts come back exactly.